Only some windows put a failed command into the status bar, each with its own copy of the reporting code, and successful commands are never listed. With "Log All Commands" on, I want every exchange with a module traced: the command sent, the reply received and the resulting error code with its text. That should cover ASCII and Modbus, success and failure, in every window. The trace also must not spill onto the console when no window is listening. It matters for diagnosing module communication.

Today the protocol layer fills a CmdDebug with cmd and rec and returns a status. Reporting is left to the windows: a couple of them have a private Report method that raises a grade-0 ConfigEvent on failure only. So the log misses every success and every window that never got a Report. The natural place to trace is the protocol layer, where every exchange ends. I'll add one helper that raises the grade-0 (gradeTag.pg) event from debug.cmdName, debug.cmd, debug.rec and the status, and returns the status so it wraps each return. The old Report checked that the status fell inside Var.ErrorCodeStr before indexing it. The helper indexes it directly, so I still need to confirm that every status reaching it lies within the table.

Edge cases: the ASCII exchange returns NoError on a "?" reply, but the protocol methods then treat that as an invalid command. The trace should show InvalidCommand so it matches what the caller sees. On the Modbus path a null port returns PortNotOpen, and that must be traced too. The reply checks there have several early returns (Timeout, ChecksumError, …). I'll move them into a separate ModbusReply method so the single trace runs after debug.rec is filled, whatever the outcome.

Elsewhere, the windows' Report methods and their calls go, or each failure would be logged twice. EventCenter should drop grade-0 events when nobody subscribes, instead of writing every command to the console, and its summary comment needs updating to match. A test should subscribe a handler and do one good GetModuleName and one to a missing address. It should then check for exactly two grade-0 entries, ending "Cmd=$01M; Rec=!0187211==>Error Code=0 (No error)" and "Cmd=$05M; Rec===>Error Code=15 (Timeout, no reply)".